When terms change after a member has agreed, the app asks for agreement again at start, and that agreement page correctly has no Close. But if the member opens the terms (or the other linked document) from that page and comes back with Back, the agreement page can end up offering a Close. The member could then skip agreeing to the new terms. The agreement page should stay without a Close after viewing the terms and coming back, so the member must agree before going on (issue 25).

In the agreement view model, both commands that open the linked documents build an `AboutDetailViewModel.Parameters` with `CanDismissModal = false`. They then call `NavigateModal` with only the parameters, so the navigation helper's default for its optional second argument applies. The agreement page at start has no Close, and the existing launch test checks that. After the document is opened over it and dismissed with Back, the page comes back with a Close. My reading is that the default for that second argument makes the helper do something on return that adds or restores a Close. I still need to check exactly what the argument controls. Passing `false` explicitly in both commands keeps the fix at the two call sites. Changing the helper's default would change every other modal in the app, which I don't want.

The launch test `TermsChangedSinceAMembersAgreementAreAskedForAtStartWithoutAClose` covers the start-up case, so I'm extending it and renaming it to say it also covers viewing the terms. After seeing "button: I Agree", it taps "View Lanrovo Terms and Conditions" and waits for "(AboutDetailPage)". It then resets `from`, sends "back", and asserts that the output after `from`, up to the next "I Agree" button, contains no "Close". Only then does it agree and expect "Featured Movies". I'll also add issue 25 to the class summary.